When the total for a comprobante's additional attributes is computed, local taxes are added up straight from the OtrosImpuestosLocales table. The sum relies on a sign convention, and a failed read goes unnoticed. The total should account for local transfers and retentions in the same way the rest of the application does. If the local taxes can't be read, the user should be told and the process should stop instead of continuing with a wrong total.

Right now the total is built from the comprobante's subtotal, discounts and federal taxes. After that, a raw OleDbCommand sums Importe from OtrosImpuestosLocales for the pkComprobante. This only works if transfers are stored as positive values and retentions as negative ones, which is the assumption the comment describes. If the convention doesn't hold, the total comes out wrong. CFDFunctions already has cOtrosImpuestosLocales, which loads those rows and exposes TotaldeTraslados and TotaldeRetenciones. Using it keeps the calculation consistent with how local taxes are handled elsewhere, and it doesn't depend on the sign of the stored values. So I'll set its connection to ui.connection and call load(pkComprobante). On failure I'll show lastErr through ui.showMsg with an exclamation icon and return false. That matches the method's boolean result.

I still need to confirm that load returns true when the comprobante has no local-tax rows, with both totals at zero. Otherwise comprobantes without local taxes would start failing. A test should check the total for a comprobante with one local transfer and one local retention, for one with none, and the early return when loading fails.